Some calls in the BaseGraphy partial class are written in ways that depend on which shared member is in scope. These are the unqualified GetPtsDirect calls used to orient the four facade points, and a With block around Func.PaperClass. The file should build against the shared helpers, and point orientation and paper lookup should behave the same as before.

In two places the code builds facade2DPts and calls GetPtsDirect without qualification. When that returns False, it swaps points 0↔3 and 1↔2 to reverse the loop direction. The bare name probably no longer resolves to the helper that is meant. The direction check lives on MathClass, so I am qualifying both calls as MathClass.GetPtsDirect. That removes any reliance on a member being in scope implicitly, and it leaves the swap logic untouched. The comment says every later face inherits this order, so both call sites have to agree.

Near the column lookup, a With Func.PaperClass block calls .GetPaperId(.GetPaperType("框架柱"), floorNum). I am writing this as one explicit statement. It reads more simply and puts the paper-id lookup in the same style as other BaseGraphy code that calls PaperClass.GetPaperId directly. The arguments stay the same, so pzday should be unchanged.

A check should confirm two things. A clockwise point set is still reversed and a counter-clockwise one is left alone. The framework column paper id for a given floorNum also still matches. The zfno return-value caveat in the comment stays in place.